Prize amounts and prize ids are held in mismatched numeric types across the Facebook gifting code and the jackpot display. Every hand-off needs a cast, and a cast can quietly truncate an amount or mislabel a prize. Each value should use one consistent type end to end, while posts, tracking and displayed jackpot values stay correct.

Today the FacebookPost constructor casts prizeAmount to ulong before storing it. If the incoming value is ever fractional or otherwise wider than the field, that cast truncates it silently. FacebookRequest builds its claim tracking event by casting prizeId to TreasurePrizeType just to get a readable sub3. InstaPayJackpotValueDisplay likewise casts _prizeBase to double before multiplying. These casts exist only because the declared types disagree. The cleaner fix is to align the declarations so each value has a single type, rather than adding more casts or range checks at each call site. Once the types match, the casts become redundant and come out.

Other places that construct FacebookPost or read prizeAmount and prizeId probably need their types adjusted too, and each still needs a look. The FacebookPost constructor keeps its int cast for prizeId, which probably means only FacebookRequest's prizeId changes type, perhaps to the enum. If so, sub3 should still read as the prize type name, and a test should pin that so tracking output does not change. Another test should confirm a large prize amount survives the post unchanged. The jackpot text should still format with N0.